The document window's layer tree and editing commands still use the old names for the zoom view field, the action types, the layer/list enums and the shape label method. The rest of the frmCadDoc partial class and the shared libraries now use the new names, so this part no longer builds against them. I want this code to use the same current names as the other frmCadDoc files. Grouping, mirroring, layer add/delete, undo/redo and the object tree must keep working as before. Until then the CAD document window cannot be built or used.

This part of frmCadDoc does two jobs. It forwards editing commands to the view and keeps the object tree in step with the document. Every command method calls the view field and then Refresh, for example DoGroup, DoMirrorX and DoContractExpand. The field it uses is m_LorroMex. The other frmCadDoc files work with m_HansZoomCtrl, and that is the only view field I want to keep. So every use here moves to m_HansZoomCtrl. That covers the command forwarding, the SetView calls on actions, entities and the property grid, and the action-manager calls for undo/redo and for adding layer actions. Where the field is declared after the field region left the other file probably needs a quick check.

The second cause is the enum and method renames that the other partial files already follow. The other files read the layer list with EN_ListType.LAYER and test layer nodes against EN_OtherObjectType.LAYER. They label nodes with GetPropertyType instead of GetPropertyTypeForCHN. I do the same here. That means every GetObjectList(EN_ListType.ShapeList) call becomes EN_ListType.LAYER, since the result is always typed as IList<LorderiaLayer>. The delete-node check becomes EN_OtherObjectType.LAYER, and each tree-node label uses GetPropertyType. The action switch also moves to the renamed EActionType members: AddShape, DeleteShape, SelectShape, DeSelectShape and InsertShape. The case bodies stay as they are. InsertShape still calls ReAddEntity, and AddShape still splits on whether more than one entity came with the action.

I could add aliases to the enums or keep an old-named wrapper method so this file stays untouched. I'd rather not. The other partial files have already moved, and keeping two names alive would leave the codebase half-migrated. A straight rename in this file is mechanical and matches its siblings.

The layer-delete path needs care. It matches on text: delNode.TagString is compared with EN_OtherObjectType.LAYER + "". So the code that first sets TagString on layer nodes must write the same enum name. If any place still builds layer nodes with an old spelling, the delete branch falls through to the shape path and calls SetTool_Del instead. That creation code needs a look. The other files' layer checks use ToString() on the same member, which is consistent. The labels need a look too. The old method name hints at a localized (Chinese) label. I am not sure GetPropertyType returns the same text, so the tree captions may change, and I should check what users will see.

Nothing else in this file should behave differently. The ordering stays the same. ProcessAddLayer still adds the action before building the node, so the undo button state read afterwards is still current. Layer deletion still records ActionDeleteLayer before removing the layer from the list and the tree. The property-change action still passes the same layer list as both old and new state; that is existing behaviour and not part of this rename.

Testing starts with the build succeeding, since that is the main point. Beyond that, I want a check that each renamed action type reaches its handler. An AddShape with one entity selects that entity's layer, and a DeleteShape rebuilds the tree and clears the selection. Deleting a layer node must take the layer branch and leave an undoable action. The grouping and mirror commands should still refresh the view. Finally, a check should confirm that tree labels come from GetPropertyType for new, re-added and rebuilt nodes.